The field view's fertiliser-need calculation isn't connected to the rest of the app. The user can't enter an Nmin value for a field from there. Incomplete manure data isn't routed anywhere. Progress of the calculation is invisible. These three actions need to reach the booking dialog, the supplies view and the status bar.

The field view (`sb`) already forwards several of its events to the parent's handlers here. The Excel field list, exact costs and the order PDF all go through `MenuAusgabeHandler.OnMenuEvent`. The new fertiliser-need events are raised but have no subscribers: `NminErfassen`, `DuengerdatenUnvollstaendig` and `Fortschritt`. So nothing happens when they fire. I want three wirings. The Nmin value is entered as an ordinary booking, via `OnNewBuchung` with `BuchungsBereich.NminWert` and a collection holding just that one field. Incomplete manure data opens the supplies view through `SubMenuEvents.BetreiebsmittelWD`. That handler ignores the list, so the user finds the uncategorised items there.

For progress I reuse the existing Excel progress reporter instead of writing a second status-bar updater. It already marshals onto the UI dispatcher, and the calculation may well run on a worker thread. For that, `_excel_AusgabeFortschritt` becomes internal rather than private. Its argument order differs from the event's: it wants count, total, then name. The lambda has to reorder them. A test should check that the Nmin booking gets exactly the chosen field, and that progress updates arrive on the UI thread.